The night overlay's fade can start several times for a single trigger second. Because a check begins every frame, each frame that reads that second starts its own fade. Each trigger second should start exactly one fade, so the night transition plays once and does not stack or flicker. The day overlay has the same problem and needs the same fix.

Right now Update calls StartCoroutine(FadeIn_and_Out(2f)) every frame. Each coroutine reads the current time, from short.Parse on AddForce's sum_time text in TimeTrial or from another source in other levels, and then tests it, for example time%20 == 10 && time != 0. A second lasts many frames, so many coroutines see the same trigger value and each starts a fade. That is why fades overlap. I would rather not restructure the per-frame start or add a running-fade flag. The smallest fix is to remember the last time value I acted on, in a last_time field, and leave the coroutine early with yield break when the newly read time equals it. Only the first coroutine to read a new second goes on.

One edge case: last_time starts at 0, so the first reading of 0 is skipped. The existing time != 0 checks already exclude 0, so nothing is lost. Opercity_day needs the same field and guard, and its comment needs updating too. A test should feed the same trigger second across several frames and assert that only one fade starts.